On the rare gacha screen, the "possessed" count shown next to the G1/G2 cost icon can be wrong. For some costs it reads the item inventory when it should read a user parameter, or the reverse. The count should match the cost type the gacha master defines, so players see what they actually hold.

Right now `held` is chosen by asking `CommonUtil.IsParameter(state.item_category)`. If that is true, the count comes from `CommonUtil.GetUserParam`. Otherwise it comes from `UserDataManager.GetItemData(...)?.num`, falling back to 0. That makes the item category decide whether the cost is an inventory item or a user parameter. The G1/G2 state already carries `point_type`, which states which kind of cost the master defines. The two can probably disagree, and then the wrong source gets queried.

I will branch on `state.point_type == (int)GameWebAPI.RespDataMA_GachaMasterG1G2.PointType.ITEM`. An ITEM cost reads inventory with the same null-safe default of 0. Every other point type reads `GetUserParam(state.item_category)`. The icon tag and the localized text stay as they are. The `pack_1.message` branch is untouched. A test should cover an ITEM-type state whose category looks like a parameter, and a non-ITEM state whose category looks like an item, and check that each shows the right count. A missing item should still show 0.